Exporting a workspace class as a .NET assembly needs each emitted method to hand its arguments to the interpreter as one boxed object array. Callback delegates already pack their arguments this way, but that logic is buried inside the callback builder and cannot be reused. I want one shared way to do it, so exported methods and callbacks marshal arguments identically.

Today the callback builder creates a DynamicMethod whose first parameter is the AplCallback. It loads that with Ldarg_0, then builds the array inline: Newarr of object sized ps.Length, and for each parameter it loads the argument, boxes it if it is a value type, and stores it with Stelem_Ref. After that it calls AplCallback.Invoke and either pops the result or does Unbox_Any to the delegate's return type. The array-building part is general, but it is tied to this one method. The new export services, with functions emitted onto a TypeBuilder, need exactly the same sequence, and copying it would let the two drift apart. So I will lift just the array construction into its own internal static helper that takes the ILGenerator and the parameter types. Each caller keeps what comes before the array (here, Ldarg_0) and after it (the call and the return handling).

The helper loads arguments 1 through ps.Length, so it assumes argument 0 is taken. That holds for the callback, where argument 0 is the bound AplCallback, and for instance methods, where it is `this`. A static exported method would be off by one, so I need to check those call sites. Tests should check that callbacks still box value-type arguments, pass reference types unchanged, and handle both void and non-void returns. They should also check that an exported method such as Scale(int, int) reaches the interpreter with both ints correctly boxed and ordered.